The host harness builds the scene and then calls gameSystem's Start. Start now looks up a "Particle2" object and takes its ParticleScript2 component for the touch effect. The harness never creates that object, so Start fails right away. The harness scene needs that object so the game can start.

Right now the host creates the main camera, attaches Camera and sets Camera.main. It adds a "Directional light" with a Light only if GameObject.Find does not already return one. Then it adds gameSystem and calls Start. gameSystem's Start is now changing to assign Glb.Wk.touch_particle from GameObject.Find("Particle2").GetComponent<ParticleScript2>(). It does no null check, so without that object in the scene the Find returns null and the GetComponent call throws. Start dies before set_screen_size and game_sys_init run.

I will follow the pattern the light already uses. If Find("Particle2") returns null, I create the object and add ParticleScript2. I do this before gameSystem is added, so the object exists when Start runs. The guard means a second scene setup does not create a duplicate. It also means a scene that already holds Particle2 keeps its own object. That case probably still needs a look, because an existing Particle2 without the component would leave touch_particle null. I will update the header comment to list the particle object.

A test should check that after setup, Glb.Wk.touch_particle is not null and is the component on the "Particle2" object.